The scene tests repeat the same steps, and those repeats should be folded together. In the menu tests, three theories each open a scene by choosing option 1 and attaching the scene's script to the "Scene" object. The decorating tests keep their own private drag helper that mirrors the one in Player. The wanted outcome is the same test behaviour with a single copy of each of these steps.

In the menu tests, EscapeGoesBack, EachSceneAsksForItsBanner and EachStepSetsSceneNumberBeforeItLoadsTheLoadingScreen all start with the same two calls. They call Player.Choose(1) and then add the scene script to GameObject.Find("Scene"). I'll move that pair into a small static Open(Type script) helper inside the menu test class and have the three theories call it. What comes after stays as it is in each test: the Engine.Run time, the Escape press, the banner check, the Next press. Keeping the helper private to the class seems enough. I don't see these two calls elsewhere in this file, and whether other test classes could share it needs a look before I promote it to Player.

The drag duplication lives elsewhere. DecoratingTests has its own DragTo that presses, drags, records the position, releases and returns that position. Player already has a private DragTo with the same steps, but it returns nothing and only logs. I'll make Player.DragTo public and return the position captured before MouseUp, keeping both log lines. Then I'll delete the copy in DecoratingTests and have it pass GameObject.Find(name). The existing asserts pin the result: (0,0) for Extractor1, (4,5) for box, and box settling back at (1,2) after release.